The start screen plugin no longer compiles against the current GUI library. Its two scroll-reset calls, one for the template list and one for the description panel, still use the old upper-case vertical direction name, and the file carries using directives for namespaces it does not need. The plugin should build again and keep its behaviour: both panels still jump back to the top when the template list is refreshed or a different item is selected.

The start screen resets two scroll panels. One is m_templateScrollPanel, when the viewed templates are cleared and rebuilt. The other is m_descScrollPanel, when a new item is shown. Both calls pass eGUIDirection.VERTICAL with offset 0. The direction enum has moved to Pascal-case member names. Elsewhere the same intent is now written as eGUIDirection.Vertical and eGUIDirection.Horizontal, and Key and eGridLayoutMode members have been renamed in the same style. So these two references no longer resolve. The fix is just to use eGUIDirection.Vertical in both places. The offset of 0 and the null guard on m_templateScrollPanel stay as they are, so the reset behaves the same. I'm not adding an alias or a compatibility constant for the old name, because every other caller is moving to the new one.

While I'm in the file, I'm dropping using directives it doesn't appear to need: the log, event, menu, template package and project management, compile, searching, and GameMaker namespaces. That is probably safe, but the compiler has to confirm it. If a type like TemplateProjectItem or a search helper actually comes from one of those namespaces, the import has to stay. A check should pin down that the template list and the description panel both return to scroll offset 0 after a refresh or a new selection.